Looking up the parent of a container that lacks the weak-child extension gives the wrong answer. Instead of the container's own Unity parent, it returns something further up the chain, or null when no ancestor has the extension. It should return the immediate parent.

GetParentContainer first asks the container for UnityWeakChildExtension through Configure. When the extension is present, its weak-child parent wins, and that branch stays as is. When it is absent but container.Parent exists, the method calls itself on container.Parent. That does not return Parent. It returns Parent's own parent: the weak-child parent if Parent carries the extension, otherwise something higher still. So an ordinary child container skips its real parent. If no ancestor has the extension, the climb runs out and yields null even though a parent exists. Callers that walk the hierarchy one step at a time probably lose a level, or stop early.

The fix is to return container.Parent directly in that branch, and to update the comment so it no longer describes a climb. I am not keeping the recursion with a tweak, because recursion is exactly what makes the method answer "grandparent" instead of "parent". Any caller that wants to walk further can call the method repeatedly.

A root container still yields null. Tests should check that:
- a plain child of a plain root returns the root;
- a plain child whose parent has the extension returns that parent itself, not the parent's weak parent;
- a container with the extension still returns its weak-child parent.